On devices whose locale uses a comma as the decimal separator, the weapon level-up correction value from the system parameter response is parsed wrongly or throws. When it throws, the rest of the system parameters are never set. The value should parse the same way on every device locale.

ComNetGetSystemParam reads "weaponLevelUpCorrection" as a string and passes it to float.Parse without a format provider, so parsing follows the current culture. The server probably sends a dot-decimal value like "1.5". Under a comma-decimal culture that either fails or reads the dot as a group separator and gives a much larger number. The comment notes that these five keys have no fallback, so a throw here stops the board limits below from being set. The fix is to pass CultureInfo.InvariantCulture to float.Parse. That is simpler and more targeted than switching the thread's culture.

The int.Parse calls on the neighbouring keys are less exposed because they hold plain integers. I am leaving them unchanged. Other float parsing of server data elsewhere probably still needs a look. A test should run this handler under a culture such as de-DE with "weaponLevelUpCorrection" set to "1.5". It should check that WeaponLevelUpAdjust comes out as 1.5 and that the later limits are still assigned.